The SectionShapes enum now uses HSS_RECT and HSS_CALVALIN for rectangular and circular hollow sections, in place of the old RHS and CHS members. This builder, in the ENConnectionDesign.Builders namespace, still switches on the old names, so it no longer lines up with the rest of the design modules. Hollow-section branches should keep their current handling, including the hollow-bolted and tie-rod-bolted cases, under the new shape names.

In this builder, the depth-related switch statements on the lower right branch shape group SectionShapes.SHS with SectionShapes.RHS. For that group, a hollow-bolted branch (m_joint.LowerRightBranchIsHollowBolted) gets special handling, and otherwise LowerRightBranchVerticalData().InPlaneDepth is used. SectionShapes.CHS has its own case that checks m_joint.LowerRightBranchIsTieRodBolted. A third switch, near line 390, lists RHS together with I, SHS, C, L and T. The other design modules (IS, CSA, NZS and the view-model filters) are being moved to SectionShapes.HSS_RECT and HSS_CALVALIN. So RHS and CHS are probably leaving the enum, and this file has to follow to keep compiling and to route rectangular and circular hollow sections the same way they go now.

I am renaming each reference in place: RHS becomes HSS_RECT and CHS becomes HSS_CALVALIN. I could instead keep the old members as aliases, but that would leave two names for the same shape, which is what the other modules are moving away from. SHS stays as it is, because the surrounding files do not touch it here. Each case label keeps its body, so the hollow-bolted and tie-rod branches behave as before. Tests should check that a rectangular hollow branch, with and without hollow bolting, and a circular branch, with and without tie-rod bolting, still give the same depths. The rest of this file and the other builders still need checking for leftover RHS or CHS references.